The config fingerprint request accepts a timeout from its callers, but the value is thrown away, so every such request waits the manager's default timeout. Callers that ask for a shorter or longer wait should actually get it, so that startup checks don't stall or give up too early.

GetConfigFingerPrint takes an int timeOut, but it calls the private Request helper without passing it on. Request forwards only the message type, data and handler to PRServerManager.RequestServer. As a result, the coroutine always compares timeSinceRequest against m_timeOutPeriod. PRServerManager is gaining an optional timeOutPeriod parameter, placed after hasData and isCompressed, and the coroutine uses it when it is above zero and falls back to m_timeOutPeriod otherwise. I give Request an optional float timeOut defaulting to 0f. Request passes hasData true and isCompressed false explicitly so that timeOutPeriod can be reached positionally. Those are the same defaults RequestServer already had, so existing calls behave as before.

Defaulting to 0f, rather than adding a separate overload per endpoint, leaves every other caller of Request on the manager default. A zero or negative timeout also falls back to the default. The isBackground argument still has no effect, which matches the class comment. A test should check that a positive timeOut ends the fingerprint request once that period has passed, and that zero keeps m_timeOutPeriod.